In the app window, the Edit menu items "انتخاب همه" (select all), "برش" (cut) and "چسباندن" (paste) do not act on the focused text field in the embedded web page. Users expect them to select, cut and paste text in page inputs, as the keyboard shortcuts would.

The window hosts a webview, and its menu has Edit entries, but choosing one probably does nothing visible to the page. The native menu action likely goes to the window or the menu itself, not to the focused element inside the webview. So a user who types into the 'entry-text' field and picks select all and then cut from the menu sees the text stay where it is. The fix I want is for each Edit entry to pass its matching key command to the page. That keeps the webview's own editing behaviour, including the clipboard, instead of rewriting selection logic in script. The menu handlers in the window code need to change, and I still need to check how the webview takes synthetic key events under mono.

The test drives the app through WindowRun. It fills the field with "rent", focuses it, runs select all and then cut, and waits until the value is empty. Then it runs paste and waits until the value is "rent" again. This checks the whole round trip through the clipboard, not only that the selection moved. Because it uses Until rather than one assertion, the page has time to handle key events that arrive asynchronously.